The error flags this manufacturer handler raises for its channel status bits are tagged inconsistently with the rest of the analytics. The V1N, V2N and V3N voltage overflows, the I1, I2 and I3 current overflows, and "Frequency out of range" are all attributed to the datagram as a generic source. The overflows are filed as "temporary", and everything carries an "informal" severity. Other handlers use different words for the same ideas.

Consumers that group or filter flags cannot tell that these are manufacturer-defined conditions, and cannot pick out overflows as such. These flags should use the same source, category and severity scheme as every other handler. The messages should stay as they are.

Today this handler inspects manufacturer status bits and, for each set bit, appends an entry to `frame.ErrorFlagList`. Six of these entries are overflow conditions on the voltage and current channels (V1N, V2N, V3N, I1, I2, I3). The seventh reports the frequency out of range. All seven use `ErrorSource.Datagram` and `ErrorFlagSeverity.Informal`. The overflows use `ErrorFlagCategory.Temporary` and the frequency flag uses `ErrorFlagCategory.Informal`. None of that describes what the flag actually is. The information comes from a vendor-specific field, not from the datagram structure. "Temporary" says nothing about the fact that a register overflowed.

The wider problem is that each handler has grown its own vocabulary. One uses `Datagram` and `Informal`. The KAM handler uses `Payload` and `Info` and labels unrelated conditions `TemperatureOutOfRange`. The flag model is being consolidated into one shared taxonomy: a `ManufacturerSpecific` source, an `Information` severity, and descriptive categories such as `Overflow`, `Tamper`, `PowerFault`, `ReverseFlow`, `SensorOutOfRange` and `Other`. Every handler has to move to it together. If the old enum members are dropped as part of that, this file probably stops compiling until it follows.

For this handler the mapping is straightforward. All seven flags get `ErrorSource.ManufacturerSpecific` and `ErrorFlagSeverity.Information`. The six channel overflows get `ErrorFlagCategory.Overflow`. The frequency flag is not an overflow and does not fit the sensor, power or tamper buckets, so it goes to `ErrorFlagCategory.Other`.

I considered a shared builder like the alarm handler's `BuildAlarmFlag` to cut down the repeated initializers. I am keeping the inline object initializers here so the change stays a pure retagging. The bit tests, the conditions and the message texts all stay untouched, so anything matching on the message keeps working. I am also not raising severity for the overflows. They remain informational, only now correctly classified.

The other handlers need the same treatment. In the alarm handler, demounting becomes `Tamper` and the humidity and temperature alarms become `Other`. In the KAM handler, supply interruption becomes `PowerFault`, wrong flow direction becomes `ReverseFlow`, and the temperature, flow-signal and Δt faults become `SensorOutOfRange`. Anything downstream that switches on the old enum values, such as serialization, UI filters or stored data, still needs a look, because persisted values or name-based mappings would shift.

A test should decode a frame for this manufacturer with an overflow bit set and one with the frequency bit set, then run the full analysis. It should assert that each resulting flag keeps its message and carries the manufacturer-specific source and information severity. It should also check the category: `Overflow` for the channel overflows and `Other` for the frequency flag. That pins the classification so a future enum reshuffle cannot silently move them back to a generic bucket.